When a user has not chosen symbol styles in setup, measured points get the wrong built-in default symbols. MZ points default to style 1, PSO to 3 and TS to 4. The defaults should be MZ 3, PSO 4 and TS 1. Every point-rendering path should use these same defaults, so points look alike across views until the user picks their own styles.

In this resolver, the style index for a measured point comes from GetIndexFromParam. The value is read from SetupParams ("cbPT_MZ", "cbPT_PSO", "cbPT_TS"), and a hardcoded fallback is used when nothing is set. Today those fallbacks are 1 for mpt_Geodez, 3 for mpt_BaseProgon and 4 for mpt_710_User. I want them to be 3, 4 and 1. The setup values and the colour defaults (Color.Blue) stay as they are. Only the fallback for an unset parameter changes, so users with explicit settings see nothing different.

I could move the defaults into one shared table. But the same literals are repeated in several sibling resolvers, each with its own enum naming: ptMZLT, mptMZ, omMiddlePoint, pmtMZ, and the cmp* ones keyed on "okscbPT_*". So I'll change every copy in place, keep them consistent, and update the doc comment that lists the per-type defaults. A test should clear each cbPT_* and okscbPT_* key and check that every resolver returns MZ 3, PSO 4 and TS 1.